In the guild siege member picker, the OK button does nothing, so picked members never go to the server as attackers or defenders. Confirming should send the selection as an attack entry or a defense entry, depending on which kind of list the window is showing.

This sub window keeps the picked members in _selectSerialList and knows from data.memberType whether it is setting up an attack or a defense. Nothing acts on that selection when the player confirms, so the siege flow stalls at the member pick. Other siege buttons (start, attack, defense setting, tower) are being wired to GuildWarMgr requests at the same time, and this handler is the step that closes the loop. I branch on GuildSiegeMemberSettingType.Attack and call TryGWarEntryAttack; any other type goes to TryGWarEntryDefense. I pass a fresh List<ulong> copy rather than the field itself, so later edits to the selection in the window cannot change what was handed to the manager. That mirrors how the hero sell path copied its serial list.

I do not guard against an empty selection here. Whether the manager or the server accepts an empty entry still needs a look. The prefab's OK button also has to be bound to OnClickOK. A test should check that the Attack type sends exactly the selected serials to the attack request, that the Defense type sends them to the defense request, and that the list passed is a copy.